The soul box has no automated coverage. Opening it should show six slots in its phalanx box, with a light that turns round them and comes to rest on exactly one. Pressing its enter button should close the panel. A regression test should guard this flow.

The soul box opens when SHOW_SOULBOX is sent through the Facade, and LotteryModule probably owns it, so the test first registers that module with ModuleManager. Nothing in this test class checks the box today. The spinning light is animated, so I let the host run 60 frames before asserting anything. By then the spin should have settled. That frame count is a guess and may need tuning if the spin takes longer. The existing _Shown helper should count the visible children of GUI_SoulBox_Panel/phalanxBox, and I expect six.

For the light, I check each item0 to item5 for an "effect" child and count how many exist. Exactly one must be lit: zero means the light never landed, and more than one means the spin left stale highlights behind. Then I tap btnEnter, wait two frames for teardown, and assert that GameObject.Find for the panel returns null. Other tests end with cleanup such as HeroManager.instance.Clear(), so I should check whether this module or panel needs clearing too.